Some form fields in FrmDBGet start out unset. mSelectedText is Nothing instead of an empty string, and the image-index values gNoImageIndexStart and gImageCount start at zero. Code that reads them before any assignment can fail or pick wrong tree icons. They need sensible defaults from construction on.

In FrmDBGet, mSelectedText is declared as a String with no initializer, so it holds Nothing until something assigns it. Any early call on it, such as Length or Trim, probably throws a null reference. gNoImageIndexStart and gImageCount are Byte fields with no initializer, so they default to 0. If icon selection reads them before they are set, it picks index 0 or counts zero images. The simplest fix is to initialize all three at their declarations, the same way gObjectDelimiter already is. I use "" for mSelectedText, 25 for gNoImageIndexStart and 21 for gImageCount. Setting them at declaration covers every path, so I don't have to find the earliest event handler.

I still need to check that 25 and 21 match the actual image list. I also need to check whether later code overwrites these fields, because then the defaults only matter before that point. A test should pin down that right after construction mSelectedText is empty, not Nothing, and the two Byte fields hold 25 and 21.